When a month is highlighted in the calendar, the last week is sometimes left out. This happens when the month starts partway through a week and its days spill into an extra row. All weeks the month touches should be highlighted so that the whole month stays visible as selected.

Right now calculatedRowsForMonth is the number of days in the month divided by seven, rounded up. That treats the month as if it always began on the first column of a week row. The rows are really counted from firstDayOfSelection, which can fall before firstDayOfMonth. So a month of 30 or 31 days that begins late in the week needs one more row than the formula gives. The week ranges then added to SelectedDateRanges or AlternateSelectedDateRanges stop a week early, and the last few days of the month are not highlighted.

The fix is to add the leading offset, the days between firstDayOfSelection and firstDayOfMonth, to the day count before dividing by seven and rounding up. That counts exactly the week rows the month covers from the start of the selection. It also handles a month that begins on the first column, where the offset is zero and the result does not change. Tests should cover a month starting on the first weekday, one starting on the last weekday with 31 days, and a 28-day February that starts on the first column. In each case, check that the highlighted ranges cover the last day of the month.